In the tutorial, and in the game itself, a letter tap whose finger drifts by a pixel before lifting is sometimes read as a drag and the letter is not picked. This happens especially just after a swipe that ended somewhere else. Players touching naturally lose letters. A small wobble should still count as a tap.

In both touch managers, on a Moved phase with firstGO set, the drag test measures the distance from touchStartPos to VPTouch. VPTouch is updated only after that check, so it holds the previous frame's point. On the first Moved frame of a new touch, though, VPTouch was never set for this touch. It still holds wherever the last touch ended, for example the far end of a board-rotating swipe. The distance then probably exceeds touchDistance, isDragging turns on, and the tap is lost. My fix is to seed VPTouch with touchStartPos in the Began branch of both touchManager and touchManagerTut. The first Moved frame then measures against the touch-down point and keeps the existing one-frame lag. I prefer that to switching the test to the live touch position, which would change drag timing everywhere. I'll also update the comments.

For the tutorial test, after each swipe step (step < 2) I'll nudge the first cell of the word: touch down, move one pixel, then lift. I'll assert that guiMain/guiWord reads "B", then tap only the remaining cells. That pins the stale-position case right after a drag.